The inspect session's tick call takes a flag named for holstering, but what it really decides is whether an inspect may run at all. The knife code always passes true, so the name misleads readers. The flag should be named for what it means, and behaviour should not change.

Today the knife controller calls session.Tick in two places. The first is where it compares wasActive with session.Active so that it logs "Inspect started" once. The second is the per-frame update, which calls Stop() when the session is no longer active. Both calls pass the third argument by name as fullHolster: true. A knife has no holster state that matters here, and the flag is just a gate on whether inspecting is allowed. The session's parameter is probably being renamed to eligible, and these call sites use a named argument, so they must switch to eligible: true or they will not compile.

I am keeping the named argument rather than passing the value by position, because a bare true reads poorly. Nothing else in the controller changes, since both values stay true. I still need to check the firearm side and any other callers of Tick. Tests that call Tick by position, like the session test for start-on-request, ending at the duration and a clock running backward, should keep passing untouched.